The "drop" console command misbehaves when given an item name it doesn't recognise. It still tries to spawn a pickup and only reports "unknown item" at the end. An unknown name should be reported and nothing spawned. Separately, the body prefab built for testing has no hurtbox, so nothing can hit it. It needs one.

In the "drop" case, ItemCatalog.FindItemIndex can return ItemIndex.None. The code still passes that result through PickupCatalog.FindPickupIndex and GenericPickupController.CreatePickup, then renames the pickup. Only the final WriteLine checks for None, and it chooses between the two messages there. So an unknown name probably spawns a bogus or empty pickup, or fails inside CreatePickup before the message is ever printed. I'd rather check right after the lookup, print "unknown item: " plus the name, and break. The success message then no longer needs a ternary. A test should confirm that an unknown name prints that message and creates no pickup, and that a valid name still prints the position.

The prefab has TeamComponent, CharacterMotor and InputBankTest but no collider that attacks can target. I'll add a child "HurtBox" object on the entityPrecise layer, one unit up, with a SphereCollider of radius 1 and a HurtBox component. The HurtBox probably also needs to be registered with a HurtBoxGroup or HealthComponent elsewhere. That still needs a look.